On touch devices the player cannot play. Dragging a finger on the move pad does not walk, dragging elsewhere on the screen does not turn the camera, and touching the fire button does not fire. The only thing that moves the player today is code that sets the move and look axes directly. Real touches should drive all three controls. While moving is switched off, a drag on the pad must not walk, but a drag elsewhere must still turn the camera. The fire button should fire only while a finger is held on it, and a touch just beside it should not fire.

Today the controller manager keeps move and look axes, set through `SetMoveAxes` and `SetLookAxes`, plus a dictionary of buttons. Nothing reads `Input` touches and routes them to these. The existing player test proves movement only by calling the axis setters and then `ResetInput`, so it never exercises a finger. The cause is simple: no per-frame step turns touch positions and phases into pad, look or button input. I'll add one to `ControllerManager` and call it at the top of `vp_FPSPlayer.Update`, so it runs once a frame before the player reads the axes.

Each touch first goes to the buttons as a touch-state event. The `TouchStateChanged` event and `TouchStateInfo` probably exist already, and buttons probably hit-test against their sprite, but I still need to check that. I count pressed buttons before and after sending the event. If a Began touch pressed nothing, it claims either the move pad or look. The pad is the `UISprite` under the "JoystickAnchor" object, converted to a screen rect with `GUIConversions.GetRectFrom`. With `FreePad`, any touch on the left half of the screen takes the pad, centred where the finger lands. A touch that takes neither becomes look. I track one finger id each for move and for look. The move offset is measured from the centre, divided by half the sprite width and clamped to ±1. Look uses the drag since the previous frame times a per-pixel factor, matching the mouse axes. This beats having each widget own its input: a finger keeps driving the pad or look even after it leaves the sprite, and the button-count check stops a touch that presses a button from also turning the camera.

Edge cases: Ended or Canceled zeroes that axis pair and frees the finger id. A look finger that holds still yields zero look that frame. `MovingEnabled` probably gates the move axes further down. The pad finger is still tracked while moving is off, so switching it back on walks with no new touch. `FreePad` and `MovingEnabled` look like existing members, and I should confirm that.

The tests should pin this down. One test places a pad sprite and starts one touch on it and one far right, with moving off. It drags both and asserts z is unchanged while yaw changes. Then it turns moving on and asserts forward progress. A second test builds a fire `Button` with a sprite. A touch beside it fires no shots. A touch on it raises `ShotsFired`. After release, the count stays flat for a further second.